Changing a voucher's status online from the POS forms no longer compiles. The sector pointer on the logged-in user's point (host.User.Point.Sector.Ptr) is no longer typed as a plain int, so the lookup call rejects it. The project needs to build again, and voucher status changes must keep sending the same sector value.

ChangeStatusOnLine calls LoyaltyCardHelperUtil.LoyaltyCardHelper.GetSetVoucherInfo with nullable ints for sector, POS number and user. It builds the sector argument as new int?(host.User.Point.Sector.Ptr). That constructor needs an int, and Sector.Ptr is probably now some other numeric type that has no implicit conversion, so the call fails to compile. The other Ptr values, PosNumber and User.Ptr, still work as they are. The fix is to add an explicit (int) cast inside the nullable constructor. I could change the helper's signature or the Sector model back instead, but those are shared types. A local cast keeps the change small. Other files are also being brought in line with renamed APIs, such as Employees.ResultStatusType.Cancel, so this fits that pattern.

There is one edge case. If Ptr is now wider than int, for example a long, then a value outside the int range would wrap without warning. Sector pointers are probably small, but I should check the new type before I pick the cast. Other places that read Sector.Ptr into ints probably need the same review. For a test, a voucher status change should send exactly the host's sector value through to GetSetVoucherInfo, and the IsOK handling should stay the same.